The event plumbing for the SDK3000 control carries needless ceremony. There is a redundant cast when the connection point is fetched, a throwaway local for each Advise cookie in the add accessors, and a throwaway EventArgs local in each raise method. Tidy these so the code reads plainly and is easier to audit, while keeping subscription, unsubscription and event delivery behaving exactly as they do now.

Init calls FindConnectionPoint with an out variable that is already an IConnectionPoint, then casts it to IConnectionPoint again. The cast does nothing, so I can assign `point` straight to m_ConnectionPoint. In the DblClick and ShowClipboardPic add accessors, each new _DSDK3000Events_SinkHelper gets its cookie through a local `pdwCookie`, which is set to 0, passed to Advise, and then copied into sink.m_dwCookie. m_dwCookie is probably a plain int field on a class instance, so I can pass `out sink.m_dwCookie` directly. I will confirm that it is a field and not a property, because a property cannot be passed as out. The ordering stays as it is: Advise first, then the delegate is stored, then the sink goes into m_aEventSinkHelpers. The existing comment about a null delegate between those steps still holds. If Advise throws, the sink is never added to the list, as before.

In the other file, the raise methods build an EventArgs local only to pass it once. Inlining `new EventArgs()` keeps the wrapper as sender. No behaviour should change, so tests should check that adding and removing either handler still advises and unadvises independently, and that both events still reach form handlers with the control as sender.